The MIDI event classes carry data that the game never reads. NoteOnEvent stores a channel and a velocity. DataEvent keeps the channel and the raw data bytes of other channel messages and SysEx. Meta events keep their payloads, and tempo has its own event class. I want the event model cut down to what the game uses, so the library is smaller and holds less per-file data, with no change to note timing or the roads built from it.

The game takes two things from a parsed file: note-on keys with their AtTime, and the tempo map the reader builds from the tempo pairs it collects. Everything else gets parsed and then kept anyway. NoteOnEvent holds Channel and Velocity, DataEvent holds Channel and a Data array, RawMetaEvent holds its payload, and TempoEvent repeats microseconds-per-quarter that the reader has already added to its tempos list. I'll remove those members and the TempoEvent class. A tempo meta event then becomes a RawMetaEvent of MetaType Tempo, and the reader keeps adding its value to tempos exactly as before.

The reader still has to consume every byte it consumes today, or the stream goes out of step. SysEx payloads still get read and thrown away. Channel messages still read their second data byte except for ProgramChange and ChannelAftertouch. A note-on with velocity 0 still becomes a NoteOff DataEvent, so d2 is still needed for that check. Other callers of the removed members and the old constructors need a look. The build test now uses Play.Midi, so that test pins the work: midiToStepsCode still produces the same steps.